The character selection script still calls Unity's deprecated StartCoroutine_Auto whenever the player picks an unlocked character. Newer Unity versions warn about this API or no longer compile it, which blocks upgrading the project's editor. Selection should behave exactly as it does now: picking an unlocked slot runs the appear animation for that character and stores the choice under the "PlayerSelecionado" preference. The script needs to use the supported coroutine API so it builds cleanly on current Unity.

In SlectApper, each selection branch checks its entry in the selected array. If that entry is true, it sets the index i, starts the ApperSelected coroutine through StartCoroutine_Auto, and writes the slot number to PlayerPrefs under "PlayerSelecionado". This repeats for slots 0 through 6. StartCoroutine_Auto is an obsolete MonoBehaviour method. It takes an IEnumerator and does the same work as StartCoroutine with an IEnumerator argument, so swapping one for the other is a direct rename and does not change behaviour.

I could fold the seven near-identical blocks into one helper that takes the index. The code plainly invites that. I'm not doing it here, because the goal is only to remove the deprecated call. A structural refactor would mix two concerns and could shift the order of setting i, starting the coroutine and saving the preference. I keep that order the same in every branch, since ApperSelected probably reads i when it first runs.

The same deprecated call probably shows up in other scripts in the project, so I need to search for StartCoroutine_Auto project-wide and replace it consistently. I should also check for nearby obsolete APIs that the editor upgrade flags. For verification, the script should compile with no obsolete-member warning. Selecting each unlocked slot should still play the appear animation and store the matching index in "PlayerSelecionado". A locked slot, where selected[n] is false, should still do nothing.